When a player who is already tracked sits again at a different seat, the old seat's entry stays in the players table and the entry for the newly chosen seat is wrongly dropped. The seat lookup should reflect only each player's current seat.

The players dictionary holds each PlayerInfo twice: once under userId and once under seatId. Both PlayerEnter(MsgSit) and the overload that takes a PlayerInfo check whether the userId is already present. If it is, they remove the userId key and then remove playerInfo.seatId, but that playerInfo is the incoming one. So the seat being removed is the new seat, not the one the player held before. When the player moves seats, the old seat key keeps pointing at them. If another player occupies the new seat, that player's seat entry gets deleted instead.

The fix is to read the stored entry first, players[playerInfo.userId].seatId, and remove that seat key before removing the userId key. The order matters because the lookup needs the userId entry to still exist. I cast the seat to long so the removal hits the same key type the dictionary uses. I apply the identical change to both methods. A test should seat a user, re-seat them at another seat, and check three things: the old seat key is gone, the new seat maps to them, and the userId maps to the new info. Re-sitting at the same seat should behave as it does now.